Two problems in the power and G-force handling. The voltage check says it waits for 5 seconds of readings before deciding anything, but it starts deciding once each second has just one reading, so it can judge on partial data. Only a full set of 200 ms readings should count. Separately, the excess-G satellite message should carry the vertical (Z) G-force to one decimal place, which is what the receiving side expects.

Readings are taken every 200 ms, most recent first, and CondenseVoltages turns them into one average per second, skipping any reading still at double.MinValue. A second with no readings at all becomes double.MinValue. The stability check then looks for double.MinValue in the condensed array. So a second holding even one real reading counts as ready, and _voltageStable turns true before the 5 seconds of readings are complete. The cause is that the check is made on the condensed values and not on the raw ones.

I'll move the check into the existing lock on _voltages and test the raw array for any double.MinValue. That matches the comment's promise, and reading the array under the same lock keeps the check in step with the values being condensed. With the check moved, CondenseVoltages no longer has to mark empty seconds. An empty second gets 0, and its summary comment should say that readings not yet taken are left out. While any reading is missing, the code still logs "waiting for 5 seconds of readings..." and stops there, so the 0 should never reach a decision. I still want to check that nothing else relies on the old marker.

For excess G, the queued satellite message currently carries g. I'll send _currentG.Z formatted as "0.0" instead. The data log line keeps g, because the log format is a separate matter. Tests should check that the voltage is not stable with one missing raw reading and is stable once all readings are present, and that an excess-G message with notification 'N' holds the Z value to one decimal place.